When the server can't be reached during account recovery, the app gets stuck with no feedback. Checking or requesting recovery should report the failure through the result callback, so the recovery screen can show the connection error and offer a way to try again.

Right now CheckRecovery and RequestRecovery are async void methods. They await Client.Authentication and then call onResult with a null error. If that await throws, onResult never runs. The exception also escapes an async void method, where no caller can catch it. So the UI waits forever. The HTTP layer throws HttpRequestException on a refused connection, so I'm also making it wrap that as an ApiException with code -1 and "connection-error". Then these two methods only have to handle one exception type.

I'll wrap each await in a try and catch ApiException, passing it to onResult with a null result. That matches the callback's existing Action<ApiException, ...> shape. I'm catching ApiException rather than every exception, so real programming errors still surface. Other async void overrides in this class probably need the same treatment, and that still needs a look. The test should stop the server after opening recovery, submit an email, and check that the screen shows "Connection refused" along with a "Try again" button.